When the body-position channel stops partway through a recording while other channels go on, the position detector should score Unknown starting where the body angle ends. This needs to be pinned down by a test, so a regression in how trailing gaps are scored gets caught.

The test file already covers other detectors, such as the apnea–hypopnea one, through a shared Run helper that takes named channel samples. Nothing pins down how PositionDetectorPlugin treats a PositionIndex channel that ends while UprightActigraphy goes on. The risk is that the last known position gets stretched to the end of the recording, or that the unknown stretch starts at the wrong time. I'm adding a case with 60 s of PositionIndex at value 0, which I take to be supine, and 120 s of actigraphy. The test expects exactly two non-empty markers, Supine then Unknown.

Zero-length markers are filtered out so the test doesn't hinge on boundary artefacts. The Unknown start is checked with AssertNear at T0 plus 60 s, with a tolerance of 5, not an exact match. Any smoothing or windowing in the detector will probably shift the edge slightly, and the test should survive that. If it fails, the detector's end-of-channel handling will need a look.